After a win, 30 special coins drip in on the game-over screen. If the player watches the coin ad or claims the task reward before that drip finishes, the remaining special coins are lost and the new coins arrive as special coins. Every payout should land in full, in the right currency.

When the win count is above one, the game-over screen sets AwardCoin to 30 and clears IsCoin, so AddCoin drips special coins until it sets IsCoin back. The AddCoin ad branch, the FinishTaskAward branch and GetSingleAward all assign AwardCoin outright. A payout started mid-drip therefore overwrites what is still owed. Because IsCoin is still false, the ad or task coins are probably then dripped as special coins. AddCoinAdSucc also calls InvokeRepeating with no cancel first, so a second payout likely runs a second AddCoin loop next to the first.

Holding two separate counters would mean reworking AddCoin. Instead, before each payout I credit whatever special coins are left straight to PlayerAccountDB.AddSpecail, refresh SpecailCoinText, zero AwardCoin and set IsCoin. Then the payout adds to AwardCoin rather than replacing it, so an unfinished coin payout is kept. AddCoinAdSucc cancels any running AddCoin before it starts again. The test starts the coin ad and then the claim while the 30 still drip. It checks that SpecailCoin ends at 105 and that coins rise by 15 to 20.